In PainBisThree, the local that holds the CPU-side copy after rendering is named renderTexture even though it is a Texture2D aliasing savedTexture. Next to RenderTexture.active and tempTexture, that name makes it easy to mistake which texture ReadPixels writes into. It needs a clearer name, with no change in behavior.

The method draws sourceTexture through mat into a temporary RenderTexture. It then points a local at savedTexture and calls ReadPixels on it over a rect the size of tempTexture, then Apply. Only after that does it restore RenderTexture.active to oldActive and release the temporary. The local is a Texture2D, yet it is called renderTexture. That sits right beside the RenderTexture type and the real render target, tempTexture, so a reader could believe the pixels are being read back into a render texture. That misleads anyone editing the ordering the comment warns about.

I am renaming the local to saveTex and updating its two uses. I considered using savedTexture directly and dropping the alias. A short local that is clearly the save destination reads fine, though, and keeps the edit minimal. Nothing else changes: the ReadPixels-before-restore order, the rect size, and the requirement that savedTexture be at least the source size all stay as they are. No test is needed beyond confirming it compiles and the saved output is unchanged.